The game host's scene report lists rival ghosts that are scaled to zero, so they can't be seen, as if they were present. Any ghost that is collapsed to zero scale, on itself or on a parent, should be left out of the report. That way it matches what a player can actually see.

Right now Visible rejects a component in three cases. One is a disabled renderer. Another is when no camera puts its position on screen. The last is when any transform from it up through its parents has a zero localScale x or y. The loop that emits "rival ... at ..." lines for each Ghost from FindObjectsOfType doesn't apply that check. So a ghost hidden by zero scale, probably the way the game hides eliminated or unused rivals, still gets reported with its position and dead flag.

I don't want to make the ghost loop call Visible. That would also drop rivals that are off camera or have a disabled renderer, and they are probably still worth listing. So I'll pull the parent-chain scale walk out into its own Scaled helper. Visible will call it as the last clause of a single boolean expression, and the ghost loop will skip any ghost that fails it. Both checks then share the same test. A test should pin down three cases: a ghost under a parent with x scale 0 is omitted, a ghost with zero y scale on itself is omitted, and a normally scaled off-screen ghost is still listed.